Importing a comma separated file as a table should turn every line of the file into a row, the first line included. After a block data export has run, a later file import can apparently drop that first line, and the current test cannot notice because it only looks for a fragment of the table's cells.

The file-import test writes "Name,Qty", "Bolt,12" and "Nut,3", runs TblCmdUtils.ImportFrom with TblPrcFmt.File, and only checks that the cells contain "Bolt|12/Nut|3". That check passes whether or not the "Name,Qty" line became a row. The likely cause of a lost first line is DotNetSupp.GenDataTable.CsvHdr. It is probably a shared setting whose library default is False. The block data export form (BlkDatExp) sets it to True when it writes its header line, and nothing sets it back. So a table import that runs after that test treats the first line as a header and drops it, and the result depends on test order.

I will make the table test assert the whole cell string, "Name|Qty/Bolt|12/Nut|3", so a dropped first line fails. In the block tests, the export test resets CsvHdr to False once the form is done. The block import test, whose file does start with a header line, sets CsvHdr to True itself and restores False in a Finally block. That way each test states the flag it needs instead of inheriting one. Whether the export command itself should leave the flag changed still needs a look.